The config byte-building code in the services layer is hard to read. It has cryptic names such as `jzf` and `jjzf1`, plus redundant casts and conversions. We want it tidied so maintainers can follow the byte layout, and the bytes sent to the device must stay exactly the same.

Today the code writes a 0x00 terminator after the description bytes at offset 128, through an array named `jzf`. It then writes zeros from just past the terminator through one byte beyond the end of the 120-byte region, using a count named `jjzf1`, and nothing about either name says what it does. I'll rename them to `terminator` and `padLength`. The explicit `(byte)` on the terminator literal and the `(int)` inside the delay conversion look redundant. Dropping the `(int)` only keeps behaviour if `config.DelayTime` is an integer type. If it were floating-point, `Convert.ToUInt16` would round where the cast truncates, so I'll check the property's type before removing it. I'm leaving the fill indexing and the loop bounds as they are; this is a readability pass only.

The same kind of cleanup belongs in related files: clearer names for the description buffer, a stray double semicolon, and an unneeded `Convert.ToDouble`. A test should check that the generated byte arrays are identical before and after. It should cover several delay values, including ones that are not multiples of 60, and descriptions both shorter and longer than the 120-byte region.